Nothing checks that claiming the reward for a succeeded quest that grants a pet actually adds that pet to the player's stables. The epic quest is the case in point: its success brings the Lynx. This path should be covered by a test, so that a regression where the player loses the pet gets caught.

The tests around here already cover a pet's quest field being cleared and quests leaving the list. Nothing covers the full client flow where a succeeded quest pays out a pet. The flow goes: open the quests panel, see "Quest competed" (spelled that way in the text I wait on), open the quest item, then claim the reward in QuestDetailsPanel. After that, PetReceivedPanel should appear showing petName "Lynx", and SavePet should store the pet. I'll drive exactly that sequence through GameClient. The player is built with GiveQuest(p, 3, -1), which I read as quest 3 set to a success state. That reading probably needs a check against the helper.

The assertion should pin down the persisted state, not just the UI. I'll wait until PetReceivedPanel is gone so the save has landed. Then I'll reload "Questor" from the fixture and expect the pet pids to be exactly 1 and 5, in that order. That assumes the new player starts with pet 1 and the Lynx is pid 5, which is worth confirming in the data.